When the battle scene loads, its scene object does not provide the Photon event handler (CpBattlePunEvents). Code that looks that component up on the battle scene finds nothing, so battle's networked events do not work. The battle scene object should also carry that handler.

SceneObjects maps a scene name to the extra components that the game takes from that one object. For the battle, that list holds the Lua system, the motion, audio and enemy-party containers, the chat controller, the treasure creator, the encounter data accessor and BattleActionContainer. CpBattlePunEvents is not in it. So when the player builds the battle scene object, the event handler is never added next to CpBattleSceneFsm, and whatever looks it up from that object comes back empty. The fix is to add its full type name to that entry. That fits the existing pattern better than a special case elsewhere, because every other component is resolved the same way.

The doc comment should also say that the battle object carries the Photon event handler and the action container shared with the field. A test that runs the battle should check that the component exists on the scene object. It should also check that the battle moves forward through its main states and logs no exceptions, since the tests are being set up to read MainState from another test class.